In the merge-patient dialog, typing an unknown patient ID and leaving the field only writes a debug message when the lookup service faults. The checks then run against the previously loaded patient. Instead, the field should show an "Invalid Patient ID" error and the merge button state should update, so users cannot merge against stale data.

Today patIdCheckOnTextBoxLeave calls getPatientDetailByPatientID with the typed ID and decimal.MinusOne as the issuer key. When that raises a SoapException, the catch only logs and writes to VSDebug. Execution then falls through to the later checks, starting with invalidDoSearchPossible = false. Because the assignment never completed, mDSC still holds whatever patient was looked up before. The field can therefore look valid, and the merge button can reflect the old patient. The existing comment even describes this behaviour.

The fix belongs in the catch. I set the long-duration error on txtb through errorProviderFixed1, call manageMergeButtonState so the button reflects the failure, and return early. That way none of the later validation touches stale data. Clearing mDSC and letting the checks run instead would depend on each check coping with a missing value, which I'd still need to verify, so an early exit is simpler. The comment should also be updated to say a fault now marks the ID invalid. A test should make the lookup fault after a good lookup, then check that the error text is set and the merge button stays disabled. I still need to confirm that manageMergeButtonState takes the error provider state into account.